Every measured property in the simulator model casts the domain id to long wherever it is used: in the GetMeasured and SetMeasured calls, in Domain.GetCurrentOUMSymbol, in UnitSystem.ToSource and FromSource, and in the IterationRange initialiser. Examples are FlowRateCheckPoint's FlowRate and PressureLoss, and its ToString. This repeated noise makes the properties harder to read and easy to get wrong when new ones are added. Code should be able to pass SimulatorContext.DomainIds values straight to these APIs without a cast, and conversions and unit symbols must stay exactly as they are.

Right now each accessor wraps the domain id in a cast. FlowRate's getter and setter both pass (long)SimulatorContext.DomainIds.FlowRate, PressureLoss does the same with Pressure, and ToString casts again in both GetCurrentOUMSymbol calls. The cause is probably that DomainIds is an enum while the measurement and unit APIs take a long id. The same pattern repeats in the other model classes: CentralNozzleSize, ConstantFlowArea, HydraulicDiameter, Length, the flow-rate search through ToSource and FromSource, and the Description and ToString formatting.

The code suggests two fixes. One is to add enum-typed overloads of GetMeasured, SetMeasured, GetCurrentOUMSymbol, ToSource and FromSource. That spreads across many signatures and leaves two ways to do the same thing. The other is to change how the ids are defined, once in SimulatorContext, so that each id already has the type the APIs expect. The intent is for every call site to pass the value directly, so I would take the second route and remove the casts throughout.

The numeric values must not change, because they key the unit domains used for conversion and symbol lookup. Any code that switches on DomainIds, calls ToString on a member, or uses it as an enum elsewhere needs a look before the definition changes. A test should check that FlowRateCheckPoint round-trips FlowRate and PressureLoss through SetMeasured and GetMeasured with the same converted values as before, and that ToString still shows the current pressure and flow-rate unit symbols.